When a meeting invitation line has a quoted parameter value that contains a colon, such as an organizer's CN or a mailto URI inside quotes, the extracted property value is wrong. It is cut at that inner colon. The value should begin after the real separator colon, so that calendar fields parse correctly.

Right now `MeetingMail.Value` returns everything after the first ':' in the line. iCalendar allows parameter values to be double-quoted, and a quoted value may contain colons. A line like ORGANIZER;CN="Room: 4B":mailto:x@y splits inside the quotes, so the value that comes back starts with ` 4B":mailto:...`. The fix is to scan the line, flip a quoted flag on each '"', and return the text after the first colon seen while not quoted. Colons inside the value itself, as in mailto: or times, stay intact because only the first unquoted colon counts. If the line has no unquoted colon, I return the whole line. Before, a line with no colon also came back whole, since IndexOf gave -1.

`Property` has the same naive split. A quoted colon comes after the first ';', though, so its name part is probably still right. I leave it alone. Tests should cover a quoted CN containing a colon, a plain line, a mailto value with extra colons, and a line with no colon at all.